When a coupon has rules in more than one of its rule tables (class, date, day, item and time), loading them together fails or drops rows. That happens because the same row number can occur in several of those tables. All the rules for a coupon code should load together without conflict, so that each rule can be shown and edited.

The code builds one query that joins five SELECTs with UNION ALL, one for each kind: Class, Date, Day, Item and Time. Each SELECT returns RuleKind, Rule and the table's rowid as RowKey, filtered by upper(cpncode). The result probably goes into a DataTable through Load. When the reader exposes the column as the real rowid, DataTable.Load probably treats RowKey as a primary key. But rowid values repeat across the five tables, so two rules of different kinds with the same rowid collide and loading fails.

I could build a composite key from RuleKind and RowKey after loading, or load through a DataAdapter. Wrapping rowid in CAST(... AS integer) is simpler: the column becomes a computed expression, so no key is taken from it. RowKey keeps its integer value for later updates. Whatever uses RowKey to find a row still has to pair it with RuleKind, and I still need to check that. A test should pin down a coupon with a Class rule and a Date rule that share the same rowid, and confirm both load.